When an article's gallery is switched to the Chameleon Slider, the theme dropdown does not show the themes that ship with the module, and its style options are not refreshed to match. Users need the installed themes listed so their chosen theme and style are kept.

In the branch that turns on pnlChameleonGallery, the code hides the lightbox panel, calls LoadChameleonLayouts, and shows the common gallery settings. It never fills ddlChameleonGalleryThemeSelect, so the theme list probably stays empty or stale, and the styling dropdown that depends on it is never reloaded. The themes are folders under the module's documents path, _ControlPath plus Resources.Documents. My plan is to clear the dropdown, add one entry per subdirectory found by DirectoryInfo on Server.MapPath of that path, then call ddlChameleonGalleryThemeSelect_SelectedIndexChanged with null arguments so the styles list refreshes the same way a user's selection does. This reuses the existing handler, which I still need to confirm accepts null sender and args. I also need to check how it behaves when no theme folders exist.

A test should cover both the Responsive and the FixedWidth layouts. For each, it chooses theme "Default", style dark.css and width 640, saves the article, and checks the stored row. It then reloads the page, checks that every selection comes back, and saves again to confirm the row is unchanged.